The foundation and bearer tools each have their own private routine that builds an element from the current cursor segment and inserts it. That routine is invisible to their shared base tool, so shared code cannot invoke the creation step. Both tools should implement the base tool's common creation step instead.

Today the foundation tool has a private `Add(Vector3 endPoint)`, and the bearer tool has `InsertBearer`. Each one switches view updates off and builds the element. The finally block turns updates back on only if that same call turned them off. The point handler calls the routine once `Count == 2`, and for `CursorType.TwoPoints` it resets the point count. Because the routines are private and named differently, the base tool has no polymorphic way to reach them. The bearer's `WallTool.CursorType` suggests that base is `WallTool`. Neither tool overrides its creation hook, so any base behaviour relying on that hook probably skips them.

My plan is to turn both routines into `protected override void CreateWallAndInsert(Vector3 endPoint)` and change the `Count == 2` call sites to use it. The bodies stay as they are, including the redraw guard. I could leave the private names and add thin overrides that forward to them, but that keeps two entry points alive for no gain. I still need to check that the base declares `CreateWallAndInsert` as virtual or abstract, with this exact signature, and that nothing else calls `Add` or `InsertBearer`. One test should confirm that a second click still inserts exactly one element. Another should confirm that view updates end up in their prior state.